The default-button logic in the message box control is hard to follow. In the Button2 and Button3 cases it counts the visible buttons in local counters named code1 and code2, and those names say nothing about what is being counted or which position is being looked for. Anyone checking why a particular button receives focus has to work the loop out by hand. The counters should have names that state their purpose, and focus behaviour should stay exactly as it is.

In the switch on MessageBoxDefaultButton, each case walks btnLeft, btnCenter and btnRight in order, skipping hidden ones. A counter goes up for each visible button passed. When the counter reaches the target (1 for Button2, 2 for Button3), that button becomes ActiveControl and a break leaves the switch. The existing comments already describe this. The names code1 and code2 still hide it, and "code" even suggests some kind of status value, not a count.

I am renaming them to passedToSecond and passedToThird. Each name then says how many visible buttons have been passed on the way to the wanted position. I am not folding the three repeated blocks into a loop over a button array. That would be tidier, but it changes the control flow, and the break-out-of-switch behaviour that the comment relies on would need care. A pure rename keeps the comparisons (== 1 and == 2), the increments and the break placement identical, so behaviour cannot change. Both variables are declared inside their own case, and the two new names differ, so nothing clashes in the switch scope.

No other file should depend on these locals, since they are local variables. A quick search for leftover uses of code1 and code2 in this method is still worthwhile. Existing tests, if any, should still pass. They should confirm that YesNo with Button2 focuses btnRight, and that YesNoCancel with Button3 focuses the third visible button.